The QR code TLV payload for e-invoices formats the issue timestamp and the invoice and VAT totals using the server's current culture. On machines with some regional settings, such as Arabic or comma-decimal locales, the encoded values come out wrong. The output must be culture-independent so invoices validate everywhere.

Right now the TLV list builds tag 3 with issueLocal.ToString("yyyy-MM-ddTHH:mm:sszzz") and tags 4 and 5 with invoiceTotal and vatTotal formatted as "0.00". None of these calls pass a format provider, so the current thread culture decides the result. In a comma-decimal locale "0.00" renders as "12,50". Some cultures probably also swap in a non-Gregorian calendar, which changes the date digits, and some use a different time separator than ':'. The payload then no longer matches the fixed text format a validator expects.

I could set the thread culture globally at startup. But that hides the dependency and affects unrelated UI formatting, so I'd rather pass CultureInfo.InvariantCulture to each ToString call here and import System.Globalization. Tags 1, 2 and 6–8 are strings or bytes and need nothing. A test should run under an Arabic or comma-decimal culture and check the exact encoded strings for tags 3–5.